Two problems in the site browser view need fixing. The back and forward toolbar buttons enable and disable from the wrong browser state, so they get out of step with real history. Also, after the settings dialog reruns Start, leftover per-site state can break the reload. Both should behave correctly.

In the toolbar wiring, the CanGoBackChanged handler sets picNext from CanGoForward, and the CanGoForwardChanged handler sets picGoBack from CanGoBack. Each button updates only when the other property changes. After a second navigation, CanGoBack becomes true but picGoBack stays disabled until something changes forward history. I can pair each event with its own button and property: back drives picGoBack, forward drives picNext. The click handlers already check CanGoBack before acting, so only the enabled state is wrong.

Start clears webBrowserCollection and the flow panel, and the comment says this is because Dictionary.Add throws on a duplicate site title. But _NavigationQueueSites and _TabPageCollection are not cleared, so a second run probably throws or keeps stale entries. I'll call DisposeNavigationQueues first so the old queues are released before their keys go, then clear both collections. I still need to check that DisposeNavigationQueues copes with an empty or half-built set of queues. A test should run Start twice without an exception and confirm the back and forward buttons follow history.